The per-stage cracker speed multiplier on InputManager has a misspelled public name, Stage_Cracler_Velopcity. It is hard to read and easy to mistype or miss when searching. It should be spelled correctly so callers such as the cracker movement code read cleanly. Gameplay behaviour must stay the same.

InputManager declares a public static float array, Stage_Cracler_Velopcity, and sets it in its setup code to five values, 1, 1, 1, 0.8 and 1.2, one for each stage. CrackMovement reads it by InputManager.GAME_STAGE and multiplies it with speed and Time.deltaTime to get each step. The only problem is the name: "Cracler" and "Velopcity" are typos, and the neighbouring Stage_Cracker_Type is spelled correctly. I'm renaming the field to Stage_Cracker_Velocity and leaving the array contents and the indexing untouched, so movement stays the same.

Since the field is public and static, every reference across the project has to change at the same moment or the build breaks. CrackMovement's step calculation is one of them. I still need to search for any other users, including any that reach it through reflection or strings. Nothing here is serialized by Unity, because static fields aren't saved into scenes, so there's no data to migrate. A quick check that crackers still move at the same per-stage speeds is all the testing this needs.